This file still imports RepCommon.Formats and aliases TypeJourSemaine, TypeMembre and TypeModele from it. Those references are out of step with the RepCommon and TemplateObjet APIs that the rest of norteRo is being aligned to. The file should compile against those libraries without changing behaviour, so the wider build can go ahead.

Today the header imports PlugIns, RepCommon.Formats and TemplateObjet.ParamsControl.TypeParametre. It also pins three aliases, TypeJourSemaine, TypeMembre and TypeModele, to RepCommon.Formats. The sibling files in this effort rename enum members and swap imports for the current library surface: RepPriorities.Haute, JobTypes.Standard, ContexteCMetier, and a TypeParametre namespace alias. So the RepCommon.Formats imports are probably stale and now get in the way of name resolution. I will drop that namespace and its three aliases. PlugIns and the TypeParametre namespace are still needed, so I keep them and move them after the other aliases. Using-directive order has no effect on meaning in C#, so that move only tidies the grouping.

The risk is in whatever bodies in this file still use TypeJourSemaine, TypeMembre or TypeModele. Without the aliases, each of them must resolve through one of the remaining imports. It must also not become ambiguous between, say, TemplateObjet.ParamsControl.TypeParametre and the norteRo namespaces. I still need to check each use. The test that matters is a clean compile of the project, plus the existing tests that touch these types, to confirm that nothing about runtime behaviour shifts.